The VisualExtender designer does not build against the reworked extender: the shared form it keeps for miscellaneous settings now needs to be the theme editor, and the names Theme and Shadow are not resolved to the extender's own types. The designer should compile and open the theme editor from its verb, as the colour panel already does.

The designer keeps its editor forms in static fields. The one behind the miscellaneous verb, m_DesignerMiscForm, is still declared as VisualExtenderDesignerMiscForm, but that editor is now the theme form that edits the extender's Theme. The file also refers to Theme and Shadow unqualified. These names are probably ambiguous or wrongly bound here, because the file imports other EntrySet namespaces such as ObriRex.EntrySet.Controls.Design. There is also a class called VisualExtender that shares its name with its namespace, so writing VisualExtender.Theme is awkward.

I'll put alias directives for Theme and Shadow inside the namespace block, pointing at ObriRex.EntrySet.Extenders.VisualExtender. Declared there, they take precedence over the file-level usings, and this matches the colour panel. Fully qualifying every use would also work, but it is noisier.

I'll retype the field to the theme form and keep the name m_DesignerMiscForm, because the verb handlers probably use that name and renaming it would spread the change. Other uses of the field still need a look to confirm the theme form offers the members they call. A test should check that the designer compiles and that the verb opens the theme form bound to the active extender.